For an appointment that spans several days, clicking the "more" up/down indicators only works on one day: the other days never respond. Every day the appointment covers should be checked for the MoreDown and MoreUp indicators, so the hit is detected wherever the user clicks.

The method walks from a start date to appointment.Finish one day at a time. On each step it sets hitTestInfo.HitTest to MoreDown, or to MoreUp in the second loop, and calls GetHitRect(hitTestInfo). The loop advances the local min, but it never writes min back into hitTestInfo.DateTime. So every call to GetHitRect tests the same date, and the day-by-day loop does nothing useful. For multi-day appointments the indicators on later days are probably never hit.

The fix is to set hitTestInfo.DateTime = min at the top of each iteration in both loops. That has a knock-on effect. The second loop currently resets min from hitTestInfo.DateTime, which the first loop now leaves on its last tested day. I will reset the second loop from appointment.Start so it covers the full span again. I still need to check that appointment.Start matches what hitTestInfo.DateTime held on entry. I also need to check whether anything after these loops relies on hitTestInfo.DateTime, since it now ends up changed. A test should click the MoreDown and MoreUp areas on the second or last day of a multi-day appointment and expect a hit.